The insert profile command does nothing today. Its constructor is empty, so choosing "insert vehicle profile" leaves the Revit document unchanged. Users expect it to draw the plan profile of the vehicle into the active view at a point they pick. By default that is the current vehicle; otherwise it is the one they choose in the vehicle library dialog first. The profile should show the body, axle and tyre outlines, the connectors and the vehicle's name. It should arrive as one group in a single undoable transaction, the same way the path-follow run is already drawn.

Right now CPathFollow.Draw builds its detail lines from the turn section and envelope, and then does everything in one long body. It allocates a CGrGroup by hand, fills its member list through InsertElementPointer, wraps it in a CGrRevitBlockDc that carries a GCHandle to the document, and draws it inside a transaction with the group warning suppressed. It frees everything afterwards. A single 52-byte scratch buffer does two jobs: the first 48 bytes hold a line's two ends, and the last four at offset 48 hold the element pointer handed to InsertElementPointer. The grouping and drawing half knows nothing about turn paths, and it is exactly what the profile command needs.

I'll split that second half into an internal static DrawGroup(doc, elements, name) that takes any list of native graphics element pointers. Draw keeps building its lines, calls DrawGroup, then deletes the lines and its scratch buffer itself. The elements therefore stay the caller's, and DrawGroup must not delete them. That ownership rule matters for the profile case. There the pointers come out of the member list of a CGrElementBlock that the command releases as a whole afterwards, so freeing them inside DrawGroup would double-free them.

Because the pointer slot no longer lives in Draw's buffer, scratch shrinks to 48 bytes and DrawGroup allocates its own four-byte item cell, freeing it at the end. I could keep passing a buffer in, but that would leak Draw's layout into a general helper. I'd rather not copy the whole group/dc sequence into the profile command either. The raw offsets (96, 120, 24, 28) are fragile enough that one copy is better than two. The transaction and group still take the name passed in, so the command can call it "Vehicle profile" and the path run keeps its own name.

Elsewhere, CInsertProfile.Execute collects the profile block's members into a list, calls CPathFollow.DrawGroup, and then releases the block. A new document-profile generator places the vehicle at the picked point in feet. A test should pin that the demo bus comes out as exactly one group with the expected line, arc and text counts. It should check the front edge, the front axle crossing the picked point and the rear body edge, the name text placed a quarter-width below and centred, and that the transaction log holds only "Vehicle profile". Existing path-follow tests should still pass unchanged, which shows Draw behaves as before.